When the T1CBox14Full flag is set, the box 14 percentage comes out as 101 instead of 100. That makes MB6130 slightly too large, 1.01 times the line 55 amount once it is applied downstream. A full box 14 should be exactly 100, the same as the zero-box case.

Right now iF_T1_Full12Logic picks 101m when iF_T1_Full08Logic (the T1CBox14Full check) is true. Otherwise it falls back to iF_T1_Full11Logic, which is 100 when Box14Zero is set or else the MB6130 value. The result is multiplied by MB61255PreCond. The comment in another implementation describes 101 as deliberate, a way to keep this case distinct from the others. In practice the value is used as a percentage, so "full" inflates the amount by one percent. The fix is to return 100m there and make the comment say 100. I am not adding a separate marker, because nothing here needs to tell this case apart from the others.

The same 101 constant and its explanatory comments appear in the other implementations of this calculation. Those need the same change so all of them agree, including the note that 101 gives 1.01 times the amount. A test should set T1CBox14Full with MB61255PreCond at 1 and expect 100. It should also check that the flag still takes priority over the Box14Zero and MB6130 paths.